An unregistered copy has no start-up screen offering a trial or registration, and no About box showing registration status. These screens must update the stored licence values, and both stored copies have to stay in agreement, or the program's start-up checks will disagree with them.

The class that holds GenCode also holds Check_Registry, which keeps licence values in two places: under Software\Microsoft\extwhois2.8 in LocalMachine and under Software\extwhois2.8 in CurrentUser. Nothing writes a single value to both places at once. The new start-up form and registration dialog each need to store values such as TID, RGT and KID. If every call site opened both keys, set the value and closed them, that code would be repeated, and one slip would leave the two copies out of step. So I am adding one internal static writer, SetLicenceValue(name, value), which opens both keys for writing, sets the value in each and closes them.

The helper assumes both keys already exist, because OpenSubKey returns null for a missing key. I still need to check where they are created and whether that always happens before these forms can open. A test should call the writer and confirm that both keys then hold the same string under that name.